The results-screen component and its sibling MonoBehaviours are full of ceremony: empty public constructors, "this." and "base." everywhere, events typed through the outer class name, and explicit delegate construction when subscribing. It is noisy and hard to read. Strip this boilerplate so the code reads like ordinary modern C#, with no change in behaviour: same events, same firing and subscription semantics.

Results declares an empty public constructor and four events — HandleButtonsOff, HandleButtonsOn, HandleShowLeaderboard, HandleShowSeason — each typed as Results.OnAction. Each Fire method null-checks its event through "this." and invokes it only when it has subscribers. Inside the class the outer qualifier on OnAction is redundant, and so is "this." on the event accesses. The empty constructor adds nothing. It is parameterless and empty, and a MonoBehaviour should not rely on constructors anyway. I drop it, write the events as plain OnAction, and remove "this." from the Fire methods. The null check and the single invocation stay exactly as they are. I could switch to the null-conditional Invoke form, but that would go beyond tidying, so I keep the explicit check.

The same cleanup runs through the subscribers. ResultsButtons, ResultsLeaderboard, GameCountdown, GameAnalytics, HubAnalytics, HubAnimate, HubButtons and SkiVis replace "new X.OnAction(...)" with method-group conversion, drop "base."/"this.", and all but SkiVis lose their empty constructors. ResultsButtons also swaps string.Concat for "+". Method groups bind to the same delegate types, so the subscriptions are equivalent. A test should confirm that each Fire method still invokes its subscribers, and that calling it with none attached is a harmless no-op.